Going from the city into wild-boss map 10001 writes exceptions to the console. The city's NPC figures are torn down, but their controllers keep updating until the frame ends. The map change should produce no errors, and a test should confirm it.

The base controller's Dispose currently sets Me to null. When the city is left for map 10001, its NPC figures are disposed, but a figure's root is only destroyed at the end of the frame. Until then the controllers' Update keeps running. With Me already null, that Update probably throws, and the errors end up on Console.Error. CheackAlpha already expects to see a display with no vo during this window, but it cannot cope with a missing Me. So I'll stop Dispose from clearing Me and document why it stays. I could add null checks inside every Update instead, but keeping Me valid until the root is gone is simpler and matches the existing expectation. Subclasses that override Dispose still need a look to make sure none of them clear Me themselves.

The revive test already enters the city and then map 10001. I'll redirect Console.Error around EnterMap and restore it in a finally block, so the real stream comes back even if EnterMap throws. Then I'll assert that the captured text contains no "Exception".